Removing a child from a database cell, row or condition display node currently takes that node's own data object out of the parent database unit's item list, and the child's data stays in it. Removing a child should drop only the child's data and leave the node's own data in place.

Right now the cell node's RemoveChildNode does remove the child from Children. But then it takes this node's own Obj and removes it from the DatabaseUnitType found at node.Parent.DataType. Since node.Parent is normally this cell, that cast only succeeds when the cell's DataType is itself a unit. The row and condition display nodes have the same shape. The cause is that a cell holds no list of its own, so the child's data actually lives in the unit of this node's Parent. Both the lookup and the removed item are wrong.

My fix is to look up the list through this.Parent.DataType and remove node.DataType. I am not giving the cell its own list, because that would change how the data is serialized. The cast still throws if the parent is not a unit, and the comments should say so. The row and condition display nodes need the same fix. A test should run all three owner types with a unit holding both the owner's data and a child column's data. After removal, Children should be empty and the unit should contain only the owner's data.